In the Compax3 object search window, the search box starts with a grey "Search by object name" hint. When I click into the untouched box and type a name such as "tracking", Find returns nothing, as if the hint were still part of the query. Typing should replace the hint, show normal text colour and find matching objects. The hint should come back once the box is emptied and left.

The search form seeds textBoxSearch with a grey placeholder. Probably the hint is only cleared on a specific mouse or key event and not when the box gains focus. Text appended after focusing would then be joined to the hint and stay grey. buttonFind would search for that combined string and leave listViewObjects empty. The form still needs a look to confirm which event clears the hint today. I want the hint tied to focus: clear it and switch to the normal colour on entering an untouched box, and restore the grey hint on leaving if the box is empty. Find should also treat the hint as an empty query rather than searching for it.

The test opens the form through findObjectToolStripMenuItem_Click on a connected session. It focuses the box, appends "tracking", and checks that the colour is not grey and that Find lists items. It then empties the box, moves focus to buttonFind, and checks that the box is grey again and starts with "Search by object name". The test closes the form in a finally block.